UI prefabs registered by the scene builder get their empty UnityEvent fields filled in by a separate reflection pass that runs only for UI prefabs. Other builders (such as the game scene) don't get it. Event fields should be ready the same way for every built object, with no special step in this builder.

Right now `Events(root)` walks every MonoBehaviour under a root and climbs its type chain up to MonoBehaviour. For each declared instance field of a concrete `UnityEventBase` type that is null and would be serialized (public or `[SerializeField]`, and not `NonSerialized`), it creates a fresh instance. Only `UiPrefab` calls it. So `Label` and `Ui` objects built elsewhere, and the new game-scene builder's prefabs that are not registered through `UiPrefab`, never get the pass. That is uneven, and it puts a serialization concern into scene construction. I'm dropping the helper and its call in `UiPrefab`, leaving the delegate to just build the object with `Ui`. I'm not copying the pass into each new builder.

The risk is any component that invokes a serialized event it never initialises itself. Before removing this, I need to confirm something else now fills those fields when a component is added. Otherwise those components will throw on a null event. The `System.Reflection` and event-namespace imports in this file may also become unused, so that needs a look. A test should build a UI prefab and a game-scene prefab with an uninitialised serialized UnityEvent, then check the field is non-null and can be invoked.